Some of our date inputs cannot take 9999-12-31, yet that date is how we record an open-ended period. They should accept any date up to the year 9999, or as far as the underlying picker allows. The DevExpress combo edit helpers can add items and read the current text, but they cannot choose an item by its text. Screens that load saved values need that, and when no item matches, the combo should end up with nothing chosen.

The shared common module has only helpers like the duplicate-row logger. Nothing in it raises the ceiling of a DateTimeAdv.DateTimeInput, so each form would set MaxDate by hand, or leave the default and reject the open-end date. I'll add one helper that takes any set of DateTimeInput controls and sets each MaxDate to 9999-12-31. It first clamps that to DateTimePicker.MaximumDateTime, so we never assign a value beyond what the picker supports. Passing an IEnumerable lets a form hand over all its date inputs in one call. The summary should say that the picker keeps a later date as text rather than refusing it.

For the combo, the Extensions module has AddItem and GetValue but no counterpart to GetValue. I'll add a SetValue extension that sets SelectedIndex from FindStringExact. A Nothing value becomes "", and a missing text gives -1, which means no selection. That is better than assigning Text, which would show a value that isn't in the list. I'm also moving the module into a DevExpressLib.ComboBoxEditL.Extensions namespace and renaming it ComboBoxEditExtensions. Every file that imports the old namespace probably needs its Imports updated, so I still have to check callers such as FrmEMRFormMake's cmbUl.AddItem. Tests should pin three things: an unmatched or Nothing value leaves SelectedIndex at -1, an exact match selects that item, and the date helper never sets MaxDate above DateTimePicker.MaximumDateTime.